The print preview dialog fails to open under Mono: its setup looks up private tool strip fields of the stock .NET dialog, which Mono's dialog lacks, so it crashes. Previewing and printing returns should work on Mono, keeping the stock print button there.

Right now the constructor uses reflection to fetch the dialog's private tool strip (held in `fi`) and its `printToolStripButton` (`buttonFi`). It then calls `fi.GetValue(this)` unconditionally, swaps in our own print button, and hooks `toolBar1_Click` onto the strip's `ItemClicked`. Mono's `PrintPreviewDialog` builds its own tool bar and has no such fields. `GetField` returns null there, so the call throws and the whole preview dies before it appears. In the tests that error probably lands on the UI thread.

The fix I want is to wrap the entire customisation block in a null check on `fi`. Mono then keeps its built-in print button and skips our handler. I'm not attempting to rebuild the customisation against Mono's tool bar, because its internals are different and would be just as fragile. I only check `fi`, on the assumption that when the strip field exists the button field does too. The code that follows the block, the label measurement for scaling, still runs on both platforms. A test should open the preview of a version 1 return through `UIControler.UIDocumentControler.Print()` and assert that a `PrintPreviewDlg` shows up without an exception.